The log history pane in the service manager is fragile with real log files. A message that contains curly braces, such as "a log {entry}", should be shown exactly as written, not mangled and not raising an error. A line that starts with digits but is too short to carry a timestamp and code, such as "12 short", should not break the display at any level. Filtering by Errors only, Key events, Everything and Debug must keep working around such lines. The log-code view should show each line's code, for example "*ERR* an error".

The existing test writes a log with one line per code (ERR, KEY, INT, DBG, LOG) plus an undated continuation line. It then checks the last word of each shown line at each menu level. Real logs are messier, and two cases are missing. The first is a message containing braces. If the display code passes log text through a format call as the format string, that would probably throw or garble the text. The second is a line that begins with digits but is shorter than a full timestamp-and-code prefix. Code that takes fixed-position substrings for the date or the code would probably fail on it. I still need to look at the viewer code to confirm which of these actually happens there.

I will extend this test rather than write a new one, because the filtering assertions already cover every level and only need the new lines in the input. The braced message carries the LOG code, so it should appear at every level as "{entry}". The expected strings pin down that the short line shows at no level: not even Debug, where the undated continuation still appears. That is the behaviour I will fix the display code to, which means skipping that line without throwing. The assertions that ServerParams.LogLevel follows ERROR and DEBUG stay as they are.

After Debug, the test also clicks menuLogCode_Click and checks that the pane contains "*ERR* an error". That confirms the code view renders the raw code and message, and that the short line does not stop it. The production fixes go in the log display code elsewhere.